Tests that open the world map can start working with it before its scene has finished loading. They wait only until the screen reports itself interactable, so later assertions on points of interest and the map can be flaky. Each test should wait until the map is fully ready.

Right now the test presses the world map key and waits until the current screen is a WorldMapUI, WorldMapLogic.Instance exists, and the screen's private m_interactable field is true. Then it looks up a dungeon point of interest and checks its position. If the screen can become interactable before its scene has loaded, the wait ends too early. The likely cause is that the screen turns interactable when its transition ends, not when the scene load completes. I would check that ordering in WorldMapUI before settling on this.

The fix is to also wait on the screen's m_sceneLoaded flag, read through TestGame.Get the same way m_interactable is read. I prefer this to adding frame delays or waiting on scene manager state, because it relies on the screen's own signal. The same race probably affects the other combat test and the framework test that open the map, so they need the same extra condition. The framework test does not check WorldMapLogic. The test should pin down that map data is read only after both flags are true.